The button loading code in the compiler stops building once the new function framework lands under Vallera.DalmeRio. That framework adds a namespace named like the existing Functions enum, and another builder class whose name matches the old FunctionBuilder. The button readers use those short names, which now resolve to the wrong thing or become ambiguous. The code needs to compile again and still bind to the old component enum and builder. Saved projects must load exactly as before: same function codes, same functions created, same stream read order.

The readers in this compiler file rebuild button objects from a saved stream. The first one reads a single function code as an Int32 and casts it to Functions before it reads the surface. At the end it creates a Prop_ButtonFunction through FunctionBuilder.CreateFunction(obj, function) and lets that function read its own trailing data. The other two readers read the surface and states first. Then they loop over a count, and on each pass they read a code, create the function, add it to obj.PropFunctions and call Uncompiler on it. All of this depends on the short names Functions and FunctionBuilder resolving to the enum and static builder in Vallera.DalmeRio.Component.

The new work adds a Vallera.DalmeRio.Functions namespace. This file sits in Vallera.DalmeRio.Compiler, so name lookup walks up to Vallera.DalmeRio and finds that namespace as a member there. It stops before it reaches the using directives at file level. So Functions now names a namespace, and a cast or declaration with it fails. There is also a new Vallera.DalmeRio.Project.FunctionBuilder, an instance class with CreateFunction(int). The two builders clash wherever both namespaces are imported, probably here too, and this file needs to keep calling the static two-argument one.

I could add a using alias instead. But an alias at file level is looked up after the members of Vallera.DalmeRio, so it would still lose to the namespace. It would only work if it sat inside the namespace block, which is easy to miss later. Writing out Vallera.DalmeRio.Component.Functions and Vallera.DalmeRio.Component.FunctionBuilder in full leaves no room for doubt. It also matches what Prop_ButtonFunction does for FunctionCode and its LoadFromStream cast. I change only the name binding. Every ReadInt32, cast, loop bound and Uncompiler call stays in the same place and order. Other files that use the short names under Vallera.DalmeRio still need a look, since they will break the same way. The FunRecipeRemovePanel base class and value type are already being pinned to Component.Buttons.

To test this, load saved projects that have buttons of each of the three kinds, including one with several functions in the count loop. Check that each FunctionCode gets the same enum value as before. Check that the created Function has the same type and reads its own data, so the next code in the stream lines up. Check that the object after the buttons loads cleanly, which shows nothing was read out of order.